Starting a Versus battle when neither side has any units leaves the game stuck: the battle never counts as finished, so no result ever appears. It should end at once with no winner, show the defeat result, and let the player close it and get back to the start screen without errors.

Today BattleFinished requires the distinct PlayerNumbers of the remaining _units to number exactly one, so with zero units it stays false and the battle never ends. Simply loosening that check to "at most one" is not enough. The winner line calls First() on the distinct player numbers, which would throw on an empty sequence. I use DefaultIfEmpty(-1) so that no Result entry matches, and every entry keeps Win false. I keep the single-side case exactly as it is. I also correct the doc comment, which currently explains why an empty field counts as not finished.

The test opens Versus, clicks StartButton three times, and checks that "HeaderLose: Defeat" appears and HeaderWin does not. It then closes the result and expects [StartButton] back, with zero exceptions, because the First() throw is what I most want to rule out. In the existing two-army test I also pin that each stack's Count field shows its number, 10 and 1. The code that fills that text probably still needs a check.